Giving a character a Flower Bouquet in the lodging raises her favor by only one point, though the bouquet's own tooltip says "Raises affection by 2." After a touch (+1) and a bouquet, Johanna ends at 2 instead of 3. A gift should add exactly what its description promises, and the favor label and the favor message should show that amount. Players rely on item descriptions to decide what to give, so the game has to honour them. The rest of the lodging story flow should keep working as it does now.

Today the lodging story test touches Johanna for +1, opens the gift panel where the bouquet shows "X 5", gives it, and then waits for message 738 with 2. So it treats the bouquet as a one-point gift, and that agrees with what the game does now. The bouquet's tooltip says 2. The likely cause is that the gift path adds a fixed point per gift and does not read the value the item carries. The other tests I am tightening follow the same pattern: research discounts, exploration bonuses and quest rewards have to match what their screens show. I need to look at how the gift handler reads the item's favor value and make it use that value.

The test should tie the promise and the result together on the same item. I open the gift button's tooltip with OnTooltip "true", wait for "Raises affection by 2.", and close Panel_ItemTooltip with OnBack so it does not sit over the selection. Then I check the "+2" favor label and message 738 with 3. The 3 only holds because the touch already gave 1 and the bouquet adds 2, so the full-favor refusal at the start still has to give nothing. The end-trigger part, where Constantia leaves and the others stay, should not change.

One thing to watch is timing. ToLodging returns a tree, and the favor select may not be in it yet, especially if reaching the lobby now waits on the attendance result. Asserting on that returned tree could fail now and then. I will call ToLodging and then WaitFor "UILogdingfavorSelect(Clone)" instead, which keeps the same check and does not depend on when the tree was taken.